The ICMS divergence forms (frmTORROREXDivergenciasICMS and frmTORROREXDivergenciasICMSRelatorios) name every typed report table and row through the full TORROREXFuncoes.Relatorio path. This covers MapaResumo, MapaResumoSub, RelNFEntradasRecebidasDORMENIA, DIVERGENCIAS and CRED_OUTORGADO. That hard-wires the forms to one namespace layout for the Relatorio dataset. The forms should refer to the dataset simply as Relatorio, the way it resolves in the project, so the code builds where that prefix no longer applies. Every report must still produce the same tables, row contents and Namespace values it does today.

Right now each report routine builds its data the same way. It creates a typed DataTable through TORROREXFuncoes.Relatorio, sets a Namespace string such as "MapaResumo", "MapaResumoSub", "Notas", "CredOutorgado" or "MapaResumoNFC", and fills rows from NewRow, cast to the matching typed row. Only the qualification of these types is the problem. The logic, the field assignments and the Namespace strings are fine. I want every reference to become plain Relatorio.X, so the dataset is reached through whatever the project's namespace or imports resolve, not through a fixed TORROREXFuncoes root.

I'm doing this as a plain rename in every partial file of both form classes rather than adding an Imports alias for TORROREXFuncoes. An alias would keep the old root name alive, and that coupling is what I want gone. The main risk is VB's case-insensitivity. Several routines declare a local named relatorio, as in "Dim relatorio As Relatorio.MapaResumoDataTable" followed by "relatorio = New Relatorio.MapaResumoDataTable". Those uses sit in type contexts (As, New, DirectCast), so they should still bind to the type. I'll confirm that with a compile rather than assume it. I also need to search the project for any remaining TORROREXFuncoes.Relatorio references, including designer code and report data-source bindings, and change them together. Otherwise the project will probably end up with a mix of both forms.

Behaviour must not change. I'm leaving everything except the type names alone, including oddities like MapaResumoNFC setting TabelaRel.Namespace where TabelaRelSub looks intended. Fixing those is a separate decision. A test should pin down that the project builds, and that each report (MapaResumo with its sub-report, the Dormenia NF report, Divergencias, CredOutorgado, and the SAT/NFC summaries) produces tables with the same Namespace values and columns as before. The reports bind by those names.